On a receivable title, changing the invoice, the customer, the company or the origin of the accounting entry does not reliably take effect. A PropertyChanged handler that reads Cliente or Empresa while the notice is being raised still gets the old record. Posting a settlement with ContabilizaBaixa after the invoice or origin changes can still use the accounting entry loaded for the previous values. Reads during the notice and later accounting should always reflect the new ids, so that bindings and postings never show or book a stale customer or account.

Today the IdEmpresa, IdCliente and IdFatura setters each store the new value, raise Notify for the navigation property and for the id, and only then clear the cached object. The comments there already state the intent: drop the cache so the next read loads the record for the new id. The order defeats that intent for anything that reads during the notice. A subscriber that reads Cliente inside PropertyChanged hits the still-populated cliente field and gets the old customer. The same holds for empresa and fatura. LancamentoContabil is worse off. IdFatura, Origem and IdOrigem all notify that it changed, but none of them ever clear lancamentoContabil. Once it has been read, it probably stays cached for the life of the object, so a settlement booked after switching invoices could credit the old entry's account.

The fix is to clear the cache before notifying. I prefer this to recomputing inside the getters or comparing cached ids, because the lazy-load pattern is already there and the comments describe it; only the order is wrong. In IdFatura I clear both fatura and lancamentoContabil, since the setter announces both. In Origem and IdOrigem I clear lancamentoContabil before their notices. The comment about a null id making Fatura return null without a query still holds: clearing the field does not force a load. The equality early return stays, so assigning the same value keeps the cache and raises no notice.

A test should build a title with invoice 12 and post one settlement, which loads and caches the entry, then stub a different entry for invoice 13 and a customer for id 10. Reading Cliente.Nome from a PropertyChanged handler must yield only the new name. The next ContabilizaBaixa must credit the new entry's account, 130 instead of 120.